The interaction-diagram model performers are full of explicit casts such as ((OpenAPI3.Model.Elements.PropertyMap)template) and ((Element)template) around plain property reads and writes on objects like template, parent and link. They make simple lines long, hard to read, and easy to get wrong. These calls should be written directly on the object wherever its declared type already offers the method. Behaviour must not change.

In the message-creation performer, the template is cast to OpenAPI3.Model.Elements.PropertyMap every time it is read: for Source_Order, which becomes nsrcOrder, and for Destination_Order, Ref_Chain_Number and Actual_Diagram_Id, which are copied onto linkTemplate. The same pattern runs through the sibling performers. Casts to Element go around getObjectPropertyValue on template and parent. Casts to PropertyMap go around get and setPropertyValue on link, newEntity, entity and instClass. The casts add no information if the declared type, probably Entity, already exposes these members through the interfaces it inherits. I still need to confirm that for each variable.

So I drop the casts only on the receiver whose declared type resolves the call without them, and I leave the others alone. In this file the casts on linkTemplate for setPropertyValue stay, because I have not confirmed that its declared type exposes that method. Removing them blindly could break the build. The other option is to pass the templates around as PropertyMap, but that changes method signatures across many performers. It is more churn than a cleanup calls for. Where a cast also chooses between overloads or explicit interface implementations, I have to check that the same member is still the one called.

The result must compile and behave exactly as before. Convert.ToInt32 on a null Source_Order still gives 0, which keeps the "source order of 0" path the same. A test should check that a message created with given Source_Order, Destination_Order, Ref_Chain_Number and Actual_Diagram_Id values carries the same values on the link template as before the cleanup.